The event-sink tests in AlroNix.Tests leave their fake COM server alive after they finish. Each test wires handlers through a test double (`d`) whose `Server` tracks advises and lookups, but no test tears that server down. State can therefore leak between tests, and leaked objects can hide lifetime bugs in the event bridge. Each test that builds a working server should release it explicitly before it ends. The test that expects advise to fail should not try to unsubscribe a handler that was never attached.

These tests build a double `d` and exercise add/remove pairs such as `add_OnGuiProcessGotFocus`, `add_OnTracingAborted`, `add_OnFileChanged` and `remove_OnErrorCleared`. They assert on `d.Server.Lookups`, `d.Advised` and call counts, and they can raise events through `d.Server.Raise`. After the last assertion each test simply returns. The server object and any connection points it handed out stay alive until the garbage collector runs or the process exits. Because we care about COM-style reference lifetime, that is not good enough. A test that forgets cleanup can't show us whether the bridge itself holds onto references it should have dropped.

The fix I want is for every test that creates a working server to call `d.Server.Release()` as its final step. It goes after the assertions, so a failing assert still reports the real cause and not a teardown error. I am keeping the call at the end of each test body rather than moving it to a shared fixture or `IDisposable` teardown. Teardown would also run for the no-connection test, whose server rejects advise with `CONNECT_E_NOCONNECTION`, and I'm not sure releasing there is meaningful. `Release` itself probably needs adding or adjusting on the server double in its own file, and I still need to check it.

In that no-connection test, both `add_OnPlcData` attempts throw, so the closing `remove_OnPlcData(data)` tries to detach something that was never attached. That is inconsistent, and it may fail once release tracking gets stricter, so I'll drop it. If the double's `Release` can check for outstanding connections, it should assert on that. That would pin down that every advise is balanced by an unadvise, or by cleanup in the bridge, before the server goes away.